The text report of the game state lists visible objects and counter texts, but it never says which things the player can actually tap. Anyone driving the game from that report has to guess names. Tapping also goes wrong: the code that turns a named object into a screen point checks only that the object is in front of the camera. A point left or right of the screen, or above or below it, is still accepted and the tap lands nowhere. The report should name the tappable things in view, and taps should only ever be aimed at points inside the screen.

Right now `InView` goes through `Camera.allCameras` and accepts a position if any camera projects it in front of itself and inside `Screen.width` by `Screen.height`. The report uses it to choose which `TextMesh` counts to print. The tap lookup does something weaker. It takes `camera.WorldToScreenPoint` of the object, accepts it when `point.z > 0f`, raycasts from that point and compares the hit collider. That is why off-screen points get through. The cause is two copies of the screen test with different strictness. I'll move the full check into one small `OnScreen` helper and have both places call it, so the tap lookup matches what the report treats as visible.

For the new "to touch" line I'll go through every `Collider`, skip disabled ones, and keep those whose transform position is on screen. I don't want every collider in the 3D scene, though. The main camera probably sees many world colliders that aren't buttons, and those would drown the list. So `InView` gets a flag that skips `Camera.main`. The counts keep passing true so their output stays the same, and the touchables pass false. I'm choosing to exclude the main camera instead of filtering by layer or tag because the code says nothing about which layers mark buttons, and a camera check needs no such knowledge. One limit remains: a collider whose pivot sits off screen while its body shows won't be listed. Also, being listed doesn't promise that a raycast hits it, because the tap lookup still checks the hit collider separately.

A test should show three things. A collider seen only by a non-main camera appears under "to touch". One seen only by the main camera does not. A disabled collider is left out. On the tap side, an object in front of the camera but projected past the screen edge must no longer return a point. The change to `mtarget`'s default in the input controller goes alongside this work, but I'd check its effect separately.